The enum of device kind codes (the GBDR "Kind" values) has a name too close to the new protocol-family `DeviceType` enum. Readers can easily mix them up. The kind codes should get a clearly distinct name. `GetDeviceTypeName` must keep its current behaviour: localized names for table codes, raw enum names for other known kinds, and "Unknown" for anything else.

`GetDeviceTypeName` first looks the code up in `_deviceTypeNameKeys` and returns `Loc.T(key)` on a hit. Otherwise it checks `Enum.IsDefined(typeof(DeviceTypeCode), …)` and returns `Enum.GetName`, falling back to `Loc.T("Unknown")`. Now that a `DeviceType` enum in `TELROTIA.Services` stands for the protocol family a port is opened for, a sibling called `DeviceTypeCode` that really holds the GBDR kind codes invites confusion. I am moving those codes under the name `DeviceKindCodes` in `TELROTIA.Models`. Keeping the old name as an alias would leave two spellings in circulation, so I rename outright and point both enum calls and the doc comment at the new type.

This file sits in the `Services` namespace, so I still need to confirm it imports `TELROTIA.Models`. Every other reference to the old enum needs the same rename. The enum's underlying type is int, so passing the raw int code to `IsDefined` and `GetName` still works. A test should pin three cases. 161 returns `Loc.T("Svc_TypeSelfContainedCTD")`. A kind code that is in the enum but missing from the table returns its raw enum name. An undefined code such as 0 returns `Loc.T("Unknown")`.